When a sequencer step asks Sink1 or Sink2 for a PDO number higher than the number of PDOs the source advertises, the step falls back to the first PDO in the list. However, it still requests the original out-of-range PDO number when the port is set up as a sink. The request should use the number of the PDO that was actually chosen.

Right now the dispatcher block checks whether `main.Sink1.lstRequestPDO.Items.Count` is less than `PDOChoice`, which is 1-based. If it is, the block falls back to the first list entry. It then reads that entry's description, splits it on spaces and parses the current from the fourth token. The comment admits that the original `PDOChoice` is still passed to `PortAsSink`. That mismatch is the bug: the current value comes from one PDO while the PDO number handed to `PortAsSink` belongs to another, possibly nonexistent, one. The Sink2 path has the same call with `PDOChoice`, so it needs the same fix.

`_SinkPDOListIndexSelected` probably already holds the 0-based index that was picked in both branches, so I will pass `_SinkPDOListIndexSelected + 1` instead of recomputing. I should confirm it is set before the call in both the fallback and the normal branch, and for the Sink2 block as well. Otherwise a stale value from an earlier step could leak through. I will reword the comment to say that the selected PDO's number is passed on.

A test should cover three cases. An out-of-range `PDOChoice` should result in PDO 1 being requested. An in-range choice should still request exactly that PDO. Sink2 should behave the same as Sink1.